The write-bytes handler, like its sibling read, identify, sensor and scan handlers, uses a raw -2147483648 literal for its try-count sentinel and passes its result object through a redundant object cast. This makes the code harder to read. It should be tidied with no change in behaviour.

Right now mWB_TryCount starts at -2147483648, a magic number a reader has to recognise as the smallest int. Spelling it Int32.MinValue gives the same value and says what it means, so any comparison against the sentinel elsewhere in the class behaves as before. In the exception path, the WriteBytesResultInfo is cast to object before it goes into DocResultEventArgs. Presumably that parameter already takes object, so the cast is noise, and dropping it should pick the same constructor. If DocResultEventArgs has overloads, I still need to check that removing the cast cannot make a more specific overload match.

I'm making the same sentinel change in the read-bytes, identify, badge, sensor and UHF scan handlers so they stay consistent. Where the code declares a local as null and assigns it on the next line, I'm folding that into one initialising declaration. In the sensor handler, the bare protocol numbers in the switch become the named protocol constants. None of this should change behaviour, so the existing tests are the check. What matters is that the failure event still fires with true as its first argument and a WriteBytesResultInfo payload, and that the handler is cleared afterwards.